Several dialogs can close and report OK without their input having passed validation, because OK is assumed up front and each failure branch has to cancel it. OK should be returned only after the entered values are actually accepted, consistently across all the dialogs.

At present the designer code sets buttonOK.DialogResult to OK. So a click on OK presets the form's result to OK, and the click handler has to downgrade it. In this dialog, when the timeout check fails, the handler focuses textBoxTimeOut and sets base.DialogResult to None. Any path that does not reset it still closes the dialog with OK. That includes the catch block, probably, and any check added later. Keeping the button property and auditing every failure branch would keep that trap in place.

I'd rather reverse it. I will drop the button's DialogResult and set base.DialogResult to OK only in the success branch, next to the failing check. The catch path then never produces OK unless it sets it on purpose, and I still need to look at what that block does. buttonCancel is not part of this. The same preset-then-undo pattern exists in the other OK dialogs, so they need the same treatment: the number, login, money, expense, sale and multi-number forms. A test should check three cases: an invalid timeout keeps the dialog open with focus on the text box, valid input closes it with OK, and an exception inside the handler does not yield OK.